Cutscene XML can't use fractional numbers. A camera target coordinate such as "12.5", or a time like "0.5", makes parsing fail, so the action is rejected. Authors need decimal positions and durations for smooth pacing. The values must also read the same regardless of the machine's locale.

In this camera action's ReadXml, targetx and targety go through Convert.ToInt32, and so does time. A decimal string throws, and the comment already there says ReadXml then returns false. So one fractional value drops the whole action. The same integer parsing of time, and of speed, shows up in the other cutscene actions, including the animation action. I'll make the matching change there so the parsing stays consistent.

I'll switch to Convert.ToSingle with CultureInfo.InvariantCulture rather than the current-culture overload. Under a locale that uses a comma as its decimal separator, "12.5" would otherwise be misread or throw. Whole-number strings like "3" still parse fine, so existing files keep working. Target.x and Target.y take floats directly. I still need to check that Time is declared as a float-compatible type. Tests should cover "12.5" for targetx and "0.5" for time under a comma-decimal culture, confirm integers still parse, and confirm ReadXml succeeds.